The private helper in NSIdexx that checks whether the IDEXX client is registered has a misspelled name, and its result variable is an opaque single letter. This makes the code harder to read and search. Correct the spelling and use a descriptive local name. Behaviour must stay exactly the same.

The helper isIdexxPressent tries Type.GetTypeFromProgID for "IDEXXClient.Application" with throwOnError set to true. It sets a local bool b to true when the lookup succeeds. On an exception it logs through Logger and TracerExtensions, writes to the console, and returns false. The doubled "s" in the name is just a typo. The local b says nothing about what it holds. I'll rename the method to isIdexxPresent and the local to present, and leave the logic, logging and return value as they are.

The method is private, so only its callers in this class need updating. Two call sites use it, StartExe and Start, and both need the new name. It is still worth a quick search of the project for the old spelling in case there are reflection or string references. There probably aren't any, given it is a private method. Since nothing about behaviour changes, no new test is needed. If a test exists, it should still show that Start and StartExe return false when the ProgID is not registered.